A few helper methods in the sync tool's WPF code put a result into a local variable and then return it straight away. The extra temporaries add noise and nothing else. The wanted outcome is that these methods return the expression directly, with behaviour exactly the same, so the code reads cleaner.

In this file, two helpers build a StringBuilder `description` and fill it through `Due_DbUtils.DescribeCommandParameters`. The second helper passes, as its last argument, the parameter names with "@" stripped and the primary key columns removed. Each helper then assigns `description.ToString()` to `ret` and returns `ret`. The local is never read anywhere else, so returning `description.ToString()` directly gives the same string and evaluates it the same way. I leave the calls to `DescribeCommandParameters`, their arguments and the comment about data columns alone, because only the tail of each method is redundant.

The same clean-up applies to similar spots in the other WPF file: the connection factory, the excluded-schemas query, the CSV of exclusion IDs, and the assignment of `ItemsSource`. I fold those in too, so the style stays consistent. None of these changes alters evaluation order or adds or removes a side effect. No test needs to change. The only check is that the existing behaviour, and the text the two description helpers return, stay identical.